The core test class has drifted from its purpose. Besides the messenger and the scheduler under pause, it carries a long two-launch restart scenario that builds currency, missions, haptics, sound and day-counter controllers. Its only core assertion, that never-saved database keys read as 0 and false, is buried at the end of that scenario. Meanwhile the UI image shine has no focused test. Please trim this class back to core behaviour: a small standalone check for missing keys, and a direct check that the shine sweeps while the game is paused and leaves the shared material alone.

Today the class has a fact, SavedValuesSurviveARestart, that creates a temporary folder and runs two isolated bodies against it. FirstLaunchBody points Engine.PersistentDataPath at the folder, builds a Controllers object with VirtualCurrencyController and MissionsController (deactivated first so PreGeneratedMissionsIndexes is set before Awake), sets currency to 7, finishes a mission, toggles TapticEffect, mutes SoundController and backdates the previous launch date. SecondLaunchBody checks 27 gems, rank 1, haptics off, the mute applied at start and two days played. Only at the very end does it assert that GetInt("Never.Saved") is 0 and GetBool("Never.Saved") is false.

That last pair is the only part that belongs in a class about core mechanics. Everything else tests gameplay controllers and pulls in Missions, VirtualCurrency, Effects, Sound and System.IO. I am trimming the class to its theme, so I take the restart scenario out of here. Where that coverage should live is a separate question I still need to check against the rest of the suite, because neighbouring test files are also being reshaped: MissionTests drops its targets test and MetaJobTests drops J35. The summary comment then changes to say "the database's missing keys" instead of "the saved database".

The missing-key check does not need a persistent folder or any controller. A fresh isolated run reading a key that was never written shows the same thing. So it becomes a one-line fact that calls Isolated.Run with a parameterless MissingKeyBody. That also drops the try/finally around Directory.Delete.

The shine used to be covered inside J35 together with mesh utilities and feature points. The mesh half moves to the voxel tests next to the other edge-collider work. The shine fits here because of the pause theme. It animates on unscaled time, so it has to keep moving with Time.timeScale at 0, the same idea as the scheduler-under-pause test. I build a GameObject with an Image and assign a new Material from Shader.Find("UI/Shine"), keeping a reference to it as the shared material. Then I add UIImageShine. The first thing to pin down is that the component gives the image its own material, so image.material is no longer the same object. Otherwise every button sharing that material would shine in step.

Next I set Time.timeScale to 0 and run the engine for 0.35 seconds. The sweep goes from -0.3 to 1.3, and the comment notes this is about half way. I don't want to tie the test to the exact easing or duration, so I assert CurrentShineLocation lies in a loose range of 0.2 to 1.2. That still fails if the shine is frozen at its start under pause. Last, the shared material must never get a _ShineLocation property. That shows the animation writes only to the instance.

The new test needs UnityEngine.UI for Image. The using directives for System.IO, Effects, Sound, Missions and VirtualCurrency are no longer needed in this file. In MetaJobTests the local Out console-capture helper goes away and its calls use Printed instead. I need to confirm Printed exists as a shared helper with the same semantics before relying on it.